The tests for the custom authentication module run its AuthenticateRequest handler inside the test process by building an HttpContext and an HttpApplication by hand. Once that handler runs, ASP.NET is partly started in the test domain, and it then changes how configuration is read for the other tests in the same run. Those tests can then behave differently depending on test order. I want the module tests to leave the rest of the suite untouched. They should still check the same status codes, and the WWW-Authenticate challenge, for plain HTTP, HTTPS, known and unknown users, and missing or foreign credentials.

Today the helper Authenticate builds a Request and wraps it in an HttpContext. It sets HttpContext.Current and plants that context into a private HttpContext field of a new HttpApplication by reflection. It then invokes the module's non-public ContextAuthenticateRequest and hands back the HttpResponse. The finally block clears HttpContext.Current, but that is the only cleanup. Each test calls TestStore.Reset() first and then asserts on StatusCode and, in one spot, on the WWW-Authenticate header.

Clearing HttpContext.Current does not undo what happens inside System.Web. Constructing an HttpApplication and running the handler touches ASP.NET's static runtime and configuration machinery. After that, configuration lookups elsewhere in the same AppDomain go through a different path. That is process-wide static state, so nothing in the test can reset it. The only reliable isolation is to run the module in an AppDomain of its own and unload that domain when done.

So Authenticate will create a domain from AppDomain.CurrentDomain.SetupInformation. That setup keeps the same base directory and config file, so the test assembly and its app config resolve the same way. It will instantiate a small MarshalByRefObject class inside that domain with CreateInstanceAndUnwrap, call it, and unload the domain in a finally block. I could have kept one shared domain per test class for speed. But a fresh domain per call means no ASP.NET state carries over even between calls within one test, and the cost is acceptable for a handful of calls.

The return value must cross the domain boundary. HttpResponse is neither serializable nor a MarshalByRefObject I want to lean on, so I will reduce the result to a string inside the child domain. That string is the status code, a space, and the WWW-Authenticate header, trimmed so a response with no header reads just "200". The asserts become string comparisons such as "200" and "401 WRAP". This actually tightens the HTTPS test: before, it only checked 401, and now every refusal also pins the WRAP challenge.

TestStore.Reset() has to move into the child domain's Run method. Static state is per domain, so resetting it in the parent would not affect the store the module reads. The reset runs on every call, which suits the per-call domain. Setting HttpContext.Current no longer needs undoing, because the whole domain goes away. The helper's doc comment should say why the separate domain exists, so nobody folds it back in. It should also note that the request runs as the user "tester", whom TestStore presumably seeds.

Edge cases remain. ModuleRun is a private nested class, and CreateInstanceAndUnwrap with the assembly's full name and the type's full name should still find it. It has a public default constructor, so activation should work, but that is worth confirming. Whatever types the module or TestStore need must load from the same base directory, which the copied setup information provides. The tests should keep pinning the same cases as before. Plain HTTP passes non-metadata requests and metadata requests without a wsdl query, and refuses a wsdl metadata query with "401 WRAP" even for a valid user. HTTPS admits "tester" and refuses an unknown user, Basic credentials, a token form and no header, each with the challenge.